Account manager data stored before the domain setting existed has no domain setting. When such data is loaded, it should still come back usable, with a default domain setting, so that merging a new domain server name into it works. Otherwise old installations could break. This behaviour needs a test that pins it down.

LantavoUserAccountingManagerData is persisted with DataContractSerializer, and DomainSetting is an optional member of it. DataContractSerializer does not run constructors or field initializers when it reads an object. If the element is missing from stored XML, the member stays null unless the type fills it in during deserialization. I still need to confirm that the type does this. The existing tests check flags and field restrictions on in-memory objects, so nothing covers the case of loading older stored data.

To build older-style XML, I serialize a current instance with EnforceSecuredPrint set into an XDocument, then remove the DomainSetting element by its local name. I do not hand-write the XML, because that would tie the test to contract namespaces and element order. After reading the object back, the test checks two things. EnforceSecuredPrint must survive the round trip, which shows the rest of the data still loads. MergeSetting2 with a setting carrying DomainServerName must return (true, true), which shows it works on a default domain setting and does not fail on a null one.